ProductPurchaseCommand keeps the device config, SDK configuration container and views configuration manager in protected fields that nothing uses. That dead state makes the command's real dependencies harder to see. It should hold only the services it actually works with.

Today ProductPurchaseCommand saves every constructor argument into a protected readonly field. As far as I can tell, deviceConfig, configurationContainer and viewsConfigurationManager are never read in the class. They are assigned once and then sit there. This is part of a wider cleanup of unused injected state. The same kind of trimming is happening in BaseInAppBillingService, IgoStartActions, TabbedPageManager and BuyButtonModelUpdater.

I'll drop those three fields and their assignments. I'll keep alertService, purchaseCommandHandler, stringsService and navigationService. The constructor signature stays as it is, so callers and the DI registration keep working. I didn't choose to narrow the signature, because that would ripple out to every place that builds the command. These fields are protected, so subclasses may read them, and I still need to search for derived commands that use them before I delete anything. Once that check is done, a build of the whole solution is the test that matters. After that, a purchase should still go through unchanged.